The stored-filter code in the schedule designer calls two members of ScheduleStoredFilter that are both just named `a`. One of them attaches a filter to its owning collection and the other returns that collection. Because of the shared name, the filter-refresh and new-item logic is hard to read and easy to get wrong. The designer's behaviour should stay exactly as it is, but its intent should be readable at every call site.

Today the collection editor clears ownership on each old filter with `scheduleStoredFilter2.a(null)` before it calls AddRange. It then restores the schedule's FilterCondition only if no other filter was set during the refill and `scheduleStoredFilter.a()` still equals the collection. When a new item is created, it calls `a(editedCollection)` after the key is set. So one overload is a setter and the other is a getter, and the names give no hint of which is which. I'll give them descriptive names, SetStoredFilterCollection and GetStoreFilterCollection, and update these call sites. I won't add a public property, because these are internal ownership hooks and I don't want to widen the surface.

The ordering and conditions stay the same. Owners are still cleared before AddRange. The filter is still put back only when FilterCondition is null and the owner matches, so a filter the user removed is not revived. A new filter is still attached only after its key is assigned. The ScheduleStoredFilter declarations need the matching renames, and any other callers of `a` on that type still need a look. A test should cover three things: a refill that keeps the current filter, one where the filter was removed and must stay unset, and adding a new item, which should get a unique key and the right owning collection.